The end-to-end window tests leak state into each other. When one window case fails, its dialog stays open in WindowManager and blocks the cases after it, so a single failure cascades into many. Every case should start with no dialog open.

WindowTests shares one running game through StartedGame.Instance, and nothing resets WindowManager between cases. If a case opens a window and then fails before its close button is pressed, that dialog stays on WindowManager's stack. The next case's window then cannot open normally, and the resulting failures hide the real one. xUnit builds a new instance per test and calls Dispose when a class implements IDisposable, so cleanup there runs after every case whether it passed or failed.

In Dispose I check GetDialogAtDepth(0). If it returns a dialog with a live dialogSceneController, I call PopDialog and then let the game run until GetLoadedDialogsCount reaches 0, with a short bound of 2. I do not assert on that wait, because Dispose should not add a second failure on top of the original one. A passing case leaves depth 0 empty, so the check skips the pop. I only pop one level; nested leftovers probably do not arise here. The gang tests get per-case cleanup too, though their Dispose asserts on its wait.